Holding the F key flips the game in and out of fullscreen every frame it stays down. The screen flickers, and whether it ends up windowed or fullscreen depends on how long the key was held. One press of F should toggle fullscreen exactly once, however long the key is held. The next toggle should only happen when F is pressed again.

In the update loop the game reads Keyboard.GetState into current and calls graphics.ToggleFullScreen whenever current.IsKeyDown(Keys.F). The comment next to it even notes that holding F toggles repeatedly, because the check is level-triggered: every frame F is down counts as a press. To detect the edge, I'll keep a KeyboardState field, previous, on the game. The toggle then requires F down now and up in previous, and previous = current is assigned on every frame, not just when F is involved, so the remembered state never goes stale. A default KeyboardState reports F up, so if F is already held on the first frame, that first frame toggles. That matches a fresh press. I chose a stored previous state over a cooldown timer because it ties the toggle to the key press, not to frame timing.

The existing no-key test becomes a fuller one. Setting IsFixedTimeStep to false makes each RunOneFrame run one update. The test pushes F into the static _keys list that Keyboard.GetState reads, found via reflection, since there is no public way to inject keys. It holds F across two frames, releases it, and asserts fullscreen is on. Then one more press and release should end back in windowed mode. Afterwards the fixed time step is restored.